In the orders storage migration, the connection to the new candidate database is named `target2`. The name suggests there is a second target or an earlier one, but there is only one. It should get a clear, descriptive name so reviewers can follow the copy, verify and integrity-check sequence without stopping on it.

After `SQLiteOrdersDatabase.Initialize(candidate)` builds the schema, the migration opens the candidate file into a local called `target2`. That same connection is handed to `CopyRows` and `VerifyRows` and is used to create the `PRAGMA integrity_check` command. The "2" makes a reader look for a first target that is not there, which is especially confusing next to `sourceConnection`. I'm renaming it `targetConnection` so it mirrors the source name. A shorter `target` would also work, but pairing it with `sourceConnection` reads best in the calls that take both. This fits the broader naming cleanup going on alongside it, such as `nfm` becoming `fileMap` and `kvpii` becoming `payment`.

This is a pure rename within one `using` scope, so behaviour does not change. Copy order, verification against a fresh read of the source, the row-count check and the integrity check all stay as they are. I need to catch every use inside the block so nothing still refers to the old name. The compiler will enforce that. No new test is needed. The existing migration tests should pass unchanged.